In `Player_SpriteManager.SetupSprite`, the local strings that build sprite names are called `text` and `text2`. These names give no hint of their purpose. One is the shared prefix for every body-part sprite (base name plus wear name). The other is the prefix used only for the arm sprites, and it changes depending on whether the arm is raised. Anyone changing the arm or idle-shoulder logic has to trace the assignments to learn which is which. I want these locals renamed to say what they hold. Behaviour and sprite names must not change at all.

Right now `SetupSprite` builds `text` as `baseName + "_" + wearName + "_"` and sets `text2` to `baseName`. If both equal the cached `oldName` and `oldArmName`, it returns early. Further down, `text2` is reassigned according to `isArmUp`. When the arm is up, it becomes `text` itself and the arm sorting order is 16. Otherwise it becomes `text + "Idle_"`, the sorting order is 14, the idle shoulders are turned on, and the walking hand sprites are set. After that, head, body, shoulder pad, idle shoulders, legs and feet all use `text`, and the four arm segments use `text2`. At the end both values are saved for the next comparison.

The code works. The trouble is that "text" and "text2" tell a reader nothing. This method is where the arm-up versus idle split is decided, and that split is exactly what people will keep changing. A name that says "this is the arm's prefix" makes it plain why the arm segments read from a different variable than the rest of the body. So I'll call the first one `spritePrefix` and the second one `armPrefix`. I also considered rewriting the early-return check or pulling the arm-prefix choice out into a helper. I'm not doing either: this change is meant to clarify names only, and reshaping the control flow could change when the cache hits.

There is one oddity I need to keep exactly as it is. The early-return check compares `armPrefix`, which at that point still holds `baseName`, against `oldArmName`. But `oldArmName` was saved after the reassignment, so it holds either the full prefix or the full prefix with "Idle_". That means the check probably never matches, and the early return probably never fires. Whether that is on purpose needs a separate look. For now I'm renaming and keeping every assignment and comparison as it is. The explanatory comment near the end, which says the stored values are kept for the next comparison, stays in place.

Nothing else should need to change. These are locals, so no callers are affected. The fields `oldName`, `oldArmName` and `handName` keep their names. I'll still search the file for any leftover `text` or `text2` inside this method, so that the compiler doesn't quietly pick up some other identifier with the same name.

For verification, a test or quick check should confirm that, for a given `baseName` and `wearName`, each renderer gets the same sprite name as before in both arm states. With the arm up, the arm segments use the base_wear_ prefix. With the arm down, they use the base_wear_Idle_ prefix, and the hands are set to `handName` followed by "hand_walk_L" and "hand_walk_R". The sorting orders should stay 16 and 14. The cached `oldName` and `oldArmName` values after a call should also be unchanged.